When the Outlook PST backup in this wizard form fails, the error only goes to the trace log. The user sees the wizard stay open with nothing explained. The failure should be shown to the user. Closing the form after the slide-out animation should also behave correctly if the close path runs more than once.

Right now, a false result from the pst backup throws an Exception carrying strings.OutlookExportError. The catch block only writes it to Trace at error level, and the finally resets the cursor. The comment says the wizard stays open on failure, which is intended, but the user gets no feedback. I'll keep the throw-and-catch flow and add a MessageBox in the catch, owned by the form, showing ex.Message with an error icon. I'll reuse strings.Information as the caption rather than add a new resource. That catch also covers any other exception in the try, which is fine.

The close handler subscribes FormSlider_SliderEnd to _frame.FormSlider.SliderEnd each time it runs and never unsubscribes. The slider lives on the frame and probably outlives this form. So a repeated close attempt, or a later slide of another form, could call Close on this form again. I'll unsubscribe before subscribing so a handler is never attached twice, and unsubscribe inside the handler before calling Close. A test should confirm that a failed backup shows the message and leaves the form open, and that SliderEnd closes the form once and leaves no handler attached afterwards.